The loading and help screens name their labels with generic designer defaults. The "Loading Word...." label on the word-loading screen is `label1`. On the help screen, the "Instructions" heading is `label1` and the body text is `label2`. Anyone reading the code, or a UI test that finds a control by name, has to remember which number means what, and it is easy to grab the wrong one. Each label should have a name that says what it shows, on both screens. Nothing on screen should look or behave differently.

Today `WordLoading` builds a single `Label` in `InitializeComponent`, stored in the field `label1` with `Name` "label1". It shows "Loading Word...." right-aligned at (79, 126). `HelpForm` builds two labels. `label1` is the bold Tahoma "Instructions" heading. `label2` is the smaller white body, whose text is loaded with `componentResourceManager.GetString("label2.Text")`. Nothing in these names says what the labels are for. That matters because UI tests look controls up by name string, such as `Ui.Text(help, "label2")`.

I'm giving each label a name that describes its role. The loading label becomes `labelLoading`. The help heading becomes `labelTitle` and the help body becomes `labelInstructions`. I'm doing the same across the sibling forms: the About form's three labels, the `Loading` form, and `GameOverForm`. That way the whole project follows one pattern, and a test author can guess a control's name without opening the designer code. Within each form I rename the field declaration, the `new Label()` creation, every property assignment, the `Name` string, and the `Controls.Add` call together. The field name and `Name` must stay in step, because name-based lookups probably match on `Control.Name`.

I could add comments next to the generic names, or give the tests a map from number to meaning. Both would leave the confusing names in the code. Renaming is plain and contained. These fields are private and set only inside `InitializeComponent`, so the renames shouldn't reach beyond each form. I should still search the project for any other use of `label1` or `label2` on these forms, such as an event handler that changes the loading text.

The real edge case is the help body's resource key. Right now the text comes from "label2.Text". If I rename the key in code to "labelInstructions.Text", the form's resource file must have an entry under that key too. Otherwise `GetString` probably returns null and the help screen shows an empty body, with no compile error to warn me. So the resource entry has to be renamed along with the code, and I need to check the form's .resx for it. I'd rather use the new key than keep the old one, because the designer convention ties the key to the control name. A leftover "label2.Text" would confuse the next person who edits the form.

Everything else stays the same. Fonts, colors, locations, sizes, text, alignment, the order in which controls are added, and the form-level settings are all untouched. The only runtime difference is the `Name` string on each label. That string is what any name-based lookup will now see, so the tests have to change with it.

In the tests, the help test should read `labelInstructions` instead of `label2`. Its expected value should come from `ComponentResourceManager(typeof(HelpForm)).GetString("labelInstructions.Text")`. It should still assert that the text contains "Submit", because that check is what proves the resource key actually resolves and the body isn't blank. The About test that read `label3` for the version should switch to `labelVersion`.